Images whose stream uses a chain of filters cannot be read today. A common example is a JPEG wrapped in ASCII85, where /Filter is [/ASCII85Decode /DCTDecode]. Only a single filter, or an array holding exactly one filter, is understood. Any other array is treated as unreadable, so PDF compression skips those images and they stay at full size. Such images should be read like any other and recompressed. An image whose filters cannot be undone should still count as unreadable, and it must not crash the compression.

Right now the image reader in Bildstrom takes /Filter and unwraps it only when it is an array with exactly one element. Any longer array stays a PdfArray, so `(filter as PdfName)?.Value` gives null and the switch falls through to returning null. The predictor is read straight from /DecodeParms as a dictionary. When /DecodeParms is an array, Woerterbuch probably gives nothing, and the predictor silently defaults to 1. The DCT and Flate branches both read `bild.Stream.Value` directly.

The fix I have in mind: the last filter in the chain decides how the pixels are read, because it is the one our switch already knows (DCT, Flate, or none). Every filter before it is just a transport encoding I can undo first. So I keep the array, take its last element as the effective filter, and decode the raw bytes through each earlier entry with PDFsharp's Filtering.Decode before entering the switch. Both branches then use the pre-decoded bytes instead of the raw stream. I could hand the whole chain to PDFsharp, but I don't want that. DCT has to stay as encoded bytes for SKCodec, and Flate goes through our own Entflate, which throws InvalidDataException that we already treat as damage. Stopping one filter short keeps those paths as they are. /DecodeParms also needs matching handling: in an array, the last entry belongs to the last filter, and that is the entry whose /Predictor matters for the Flate case. Entries for the earlier filters get ignored, which is probably fine for ASCII85/ASCIIHex, since they take no parameters.

Edge cases. A single-element array now goes through the same path, with zero pre-decode steps. An empty array keeps filter as the array itself, so the art is null and we return null as before. An earlier entry that is not a name becomes "" through NameVon. I expect Filtering.Decode to throw for unknown or unimplemented filters, so the catch has to widen. I'll keep InvalidDataException and add ArgumentException and NotImplementedException, so unsupported chains still count as unreadable and don't abort compression. I would rather not catch Exception broadly, because that would hide real bugs.

For the test, the existing compression test in BilderTest is the place. Put a JPEG on page 2 and rewrite its stream to ASCII85 with /Filter [/ASCII85Decode /DCTDecode]. Assert that normal compression now reports two images instead of one, while the size ordering and page count still hold. That pins down that the chained image is actually read and recompressed.